The world boss result popup lists external users' damage, but each time its info is set again, those entries are added a second time. Reopening the popup also keeps the previous external-user index. The popup should show each external user's damage once, starting fresh each time.

In SetInfo, the loop over WorldSys.World.single.listExternUnit appends each unit's totalDmg, cast to int, to m_listExternUserDmg. Nothing empties the list first, and the existing comment admits it: a second call doubles the entries. This popup is a GUIPage that is probably shown again across fights or refreshes, so stale and duplicated damage values pile up. OnEnable already resets m_show and timeToShow, but it leaves m_nExternUserIdx at whatever value the last showing ended with. The reveal can then start partway through the list or past its end.

I'll clear m_listExternUserDmg right before the loop so the list always mirrors the current listExternUnit. I'll also zero m_nExternUserIdx in OnEnable next to the other resets. Clearing in SetInfo rather than OnEnable is the right place, because SetInfo rebuilds the list and may be called more than once while the popup stays enabled. I'll update the comment to match. A test should call SetInfo twice and check that the list count equals listExternUnit's count. It should also disable and re-enable the popup and check that the index is back at 0.